When the player presses Use while standing on several overlapping pickups or notes, only some are taken or read, and the rest stay behind. Reloading a partly full clip also throws away the rounds already in it and loads only what is left in reserve. Both should work: every overlapping item handled at once, and reload only tops the clip up. Player tests should cover both.

In Player2D, the Use handlers walk pickups, interactions and notes from index 0 upward. Use, Interact and Read probably take the current entry out of the list, so each removal shifts the next entry into the slot the loop just passed, and it gets skipped. I'll walk each list from the end toward the start, so removing an entry never moves one that is still waiting. That is less work than copying the list first. The reload coroutine sets ammoInClip to 16 or to all of the reserve and subtracts that from ammo. With 10 in the clip and 4 in reserve, the clip ends at 4 and the 10 rounds are lost. It should add the smaller of the free space (16 minus ammoInClip) and the reserve.

The tests pin this down. In the key test, I spawn two more copies of itemPrefabs[0] on the player and press Use once, then expect keys to be 3. In the reload test, I set ammoInClip to 10 while the reserve is 4 and reload, then expect (14, 0). In the note test, I duplicate Note, press Use, and expect Player.notes to be empty.